In the abonent settings window, the certificate list shows only the owner, the expiry date and the thumbprint. An administrator cannot see which signing rights a certificate carries or whether it is marked for encryption. They also cannot change those settings from this window. The certificate list should show each certificate's signing rights and encryption mark. The administrator should be able to toggle, by right-click, each signing right that applies to the abonent's type, and also the encryption mark. Changes should be saved right away and shown in the list.

Today the certificate tab's list view has three columns: owner FIO, "Действует по" and thumbprint. The refresh routine loads every CourierCert whose user belongs to the current abonent and fills only those three fields. The cert objects already carry SignRights as an integer bitmask and IsForEncryption. Engine.SignRights can turn a mask into text, and it can list the CourierSignRight definitions, each with a Flag, a Description and isSuitableForAbnType. So the data exists, but this window never shows or edits it. The only way to change it is somewhere else, or directly in the database.

I'll add a fourth column, "Полномочия". It holds getSignRightsString(c.SignRights), plus " шифр." when the cert is for encryption. For editing, a per-row context menu fits better than a separate dialog. The list view already uses selected<T> for its buttons. I attach a ContextMenuStrip and rebuild it in the Opening event for the currently selected cert. If nothing is selected, the builder returns false and the menu is cancelled, so right-clicking an empty area does nothing. Building the menu at Opening time means the checked states always match the current cert. I don't need to keep a static menu in sync.

The menu gets one checked item per sign right where isSuitableForAbnType(Abonent.type) holds. The type filter matters because rights meant for other abonent types shouldn't be offered. I copy r.Flag into a local before the lambda captures it, so each item flips its own bit with XOR. The last item is "Для шифрования", which negates IsForEncryption. Every click calls cert.update() and then loadLists(), so the change is saved at once and the column re-renders. Reloading replaces the ListViewItems, so the selection is lost after a click. That is acceptable for now. One open question: a right-click on a row might not select that row before Opening fires. If it doesn't, the menu acts on whatever row was selected before. That needs a check in use.

For tests: a right-click with no selection shows no menu. Rights not suited to the abonent's type never appear. Toggling a right sets or clears exactly one bit and leaves the others untouched. The encryption toggle flips only IsForEncryption. After any toggle the column text matches what getSignRightsString gives for the saved mask, with the " шифр." suffix when the cert is for encryption. Separately, the engine's missing-INN prompt now calls editLocalOrganization() instead of the generic EDIT_ABONENT action. That change comes along with this one, but it doesn't affect the certificate menu logic here.